This API file no longer matches the current signatures of two methods it calls: the column-intersection check on a pivot subtotal range and the formula setter on built-in data validation. It needs to build again, with ungroup checks and data-validation creation working as before.

In the ungroup check, a single cell on a mapped group's subtotal line cannot be ungrouped. The row-header case calls IsRowIntersected(row), while the column-header case calls IsColumnIntersected(col) with one argument. The column method probably now takes a start and an end column, so I pass col twice to test the single column, which keeps the meaning the same. Likewise, when AddDataValidation builds a BuiltInDataValidation, SetFormulas(formula1, formula2) probably now needs an explicit parse mode. I pass ParseInputMode.Auto. I still need to confirm that Auto matches what the two-argument call did, so that literal values and formulas given by callers are parsed as before.

I could add overloads back on the range and validation types instead, but those types are outside this file, and updating the two callers is less work. A test should check that a single subtotal cell in a column-header mapped group still cannot be ungrouped, and that a data validation created with one or two formulas still comes back non-null with the expected formulas.